The quick-edit "Fix Levels" and "Remove Noise" actions in the Showroom need to send the correct auto-fix request to the batch processor. The auto-fix type names have changed and these two cases no longer line up with them. The showroom should also stop depending on the old plugin interface assembly.

In the quick-edit switch, each QuickEditActions value builds an AutoFixBatchAction with an AutoFixType. Brightness maps to AutoFixType.Brightness. FixLevels currently asks for AutoFixType.AllChannels and RemoveNoise asks for AutoFixType.Noise. Those member names probably do not match the reworked AutoFixType any more, which probably now has Levels and RemoveNoise in their place. So I point FixLevels at Levels and RemoveNoise at RemoveNoise. That keeps each enum value named after the user-facing action it serves. The Brightness case stays as it is.

I also want to drop the using for PluginsInterface. Nothing left in this file should need it, but I need to confirm that by building, because any leftover reference would fail to compile. I should also search the rest of the project for AllChannels and Noise in case other callers still use the old names. A test should check that choosing each quick-edit action builds a BatchProcessDialog whose single action carries the matching AutoFixType.